In PvP, when a role whose summon skill is still waiting to be released gets killed, that skill is dropped but the side's remaining-skill counts are not reduced. The release loop then keeps waiting for skills that will never fire, and the turn can stall instead of passing to the other side. A killed role should count as done, so the round keeps moving and ends properly. Lists from an earlier round should also not leak into a new one.

Right now PVPKillSummonSkillRoles removes the killed role's index from PlayerSkillIndexes or MonsterSkillIndexes, and its own summary admits that the Total counters are left alone. Update keeps going while SkillTotalNumber > 0, and per the comment that value only drops on a successful release. So a killed role's skill is still counted as pending forever. PlayerTotalNumber or MonsterTotalNumber stays above zero for a side that has nothing left to pick. Only the Count guards keep Update from attempting a release, and the 2-second TempTime retry probably just spins. The fix is to decrement the side's total and SkillTotalNumber together, inside the same Contains check that guards the Remove. That way a role that was already released or never listed is not subtracted twice, and the counters stay tied to the list contents. I prefer this over relying on the Count guards alone, because the totals are what decide turn passing and when the loop stops.

I also noticed that the setup path reassigns the totals but never empties the index lists before InitSkillList runs. Indexes from a previous round could linger there and later match a kill, so I clear both lists first. I still need to check that InitSkillList only adds to the lists and doesn't expect prior contents. I'll update the summary and the Update comment to say that kills reduce the count. A test should kill a pending role on one side and check that SkillTotalNumber and that side's total drop by one. It should also check that killing the same role twice, or a role with no pending skill, changes nothing. Finally, it should check that the loop ends once every remaining skill is either released or killed.